When a tester records a result for a test case during a run, the stored result is not linked to the retest execution the page started when it displayed that case. Results should carry that execution as retest evidence, so retest analysis can tie each outcome to the execution that produced it.

Right now the save path fills in the result item's Duration and picks its TestResult from testResultCollection by matching ConvertHelper.ToInt32(model.ResultId), then calls Store. Nothing records which execution the page began when it showed the case. Retest analysis therefore cannot connect a stored result back to its execution. The posted jsonModel probably already carries enough to identify that execution. I plan to deserialize it as RunJsonPostViewModel and resolve the execution for CurrentProject and the current user, looked up through UserManager.GetUserByID with GetCurrentUserId. The retest service then binds the execution to resultItem before Store, so both persist in a single save.

If no execution resolves, for example on pages that never began one, the item is stored exactly as before. The resolver and BindExecution still need writing elsewhere. Tests should check that binding happens when an execution exists and that a missing execution leaves the result otherwise unchanged.